The tests compare on-screen text with Localization.instance.Get of the same key. They pass even when a key is missing or resolves to the wrong language, so they never show what players actually read. The local-notification test should instead check the Japanese bodies and the action label players see on the device.

Today the notification test builds its expected list by mapping keys through Localization.instance.Get: NOTIFICATION_000, NOTIFICATION_001, then NOTIFICATION_003 five times. It compares those with the scheduled alertBody values. Since both sides come from the same lookup, a broken or empty localization file would still pass. I am changing the suite to pin literal Japanese strings. The boot scene now also gets a Localization loaded from the shipped files, so literal text is meaningful even before any download. The test here should follow that pattern: "お花が咲きました！", then "建物が完成しました！見に来てね。", then five copies of "町のみんなが待っています。".

Repeating the last string with Enumerable.Repeat keeps the count explicit at seven. That count matches the scheduled[6] fire-date check that stays in place. alertAction is currently not checked at all. I am adding an Assert.All that every notification's alertAction is "遊ぶ", so a missing action label also fails. The fire-date ranges stay unchanged.